The map-scrolling script is hard to read because several of its names are wrong or say nothing. The field holding the open-world buttons' RectTransform is just a "2" version of the map's rect. The local holding the current mouse x during a drag is called "previous". Throwaway names like v2 are used, a cast is redundant, and a one-use local only renames a field. The same naming problems appear in a few other menu and editor scripts. The code should read clearly, with names that say what each value holds, while the map, the buttons, drag inertia and overshoot behave exactly as they do now.

MapMovement moves two RectTransforms together. `rect` is the map itself. `rect2` comes from `openWorldButtons.GetComponent<RectTransform>()`. Every routine that places the map sets both: the drag and inertia paths in the update logic, SetMapToEnd, SetMapToPosition, SetMapToLevel, SetMapToWorldCross, the level-to-level, level-to-cross and cross-to-level lerps, and the final method. The buttons always go to `pos + btOffset`. In setup, `final` is built from a copy of `initial` shifted left by `range`. Then `left` and `right` are taken with `(int) Mathf.RoundToInt(...)`.

The trouble is readability, not behaviour. `rect2` hides the fact that it is the buttons' rect, so every paired assignment looks like two copies of the same thing. During a click, `previous` is read from `Input.mousePosition.x`, which is the current mouse position. The name suggests the reverse. `drag` is then the difference from `currentPosition.x`, and `inertia` is `drag / Time.deltaTime`. Someone reading "previous minus current" could easily get the drag direction wrong. `v2` only means "second vector". The `(int)` cast is a no-op because RoundToInt already returns int. In the overshoot branch, `float extra = coilExtra;` only gives the field a second name before one comparison.

I will fix the names and nothing else. The field becomes buttonsRect. The drag local becomes mouseX. The far-end vector becomes end. The overshoot check compares `pos + offset <= left + coilExtra` directly. The paired assignments suggest a helper that sets both rects from one position. That would be a real structural change, though, and I want this pass to be behaviour-neutral and easy to review line for line. A helper can come later once the names make the pairing obvious.

Edge cases to keep in mind:
- The field has no access modifier and no attribute on the line before it, so it is private. It is filled in code from openWorldButtons, so renaming it should not lose any inspector-assigned data. Still, I should search the project for any string-based reference to "rect2", such as reflection or animation bindings. There probably is none.
- The last method writes `this.rect2`, and that usage has to be renamed too, or the build breaks.
- The comment about `range` being computed while `left` is still 0 stays true, because the order of statements does not change.
- Dropping the cast changes neither type nor value.

The same cleanup fits a handful of neighbouring scripts, and I will do them together:
- World.LevelToWorld can return its expression directly.
- Selector.Add's parsed value becomes newValue.
- EditorStart's `mineralMoved` flag covers minerals, fertilizers and waters, so it becomes anyOrder.
- LevelButton's `pos1`/`pos2` are really a start index and a length.
- MenuControl's `ratio1`/`ratio2` are the screen ratio and the midpoint of the iPhone and iPad ratios.
- GameEditor's `s1` builds the extras suffix.

All of these are local renames or inlinings.

Since nothing should change at runtime, tests should pin down the existing behaviour:
- SetMapToEnd puts the map at `right` and the buttons at `right` plus btOffset.
- SetMapToLevel and SetMapToPosition keep the buttons offset by exactly btOffset from the map.
- Drag inertia keeps its sign and size, for example a positive mouse movement gives a positive inertia.
- The overshoot branch still triggers at the same threshold of `left + coilExtra`.

On the other scripts, checks would confirm that LevelToWorld maps level 13 to world 0 and level 14 to world 1, that Selector rejects values outside min and max, and that the saved extras string is byte-identical.